When an LA module's setup or trigger is duplicated, the user is shown a window listing the other modules. The modules they check there need to actually receive the copy, and we have no automated check that they do. Duplicating the setup should carry over memory depth, trigger position and the module setup values, and leave the target's trigger program alone. Duplicating the trigger should give the target its own full copy of the states, clauses, events and actions. Without this, users cannot reliably configure several identical analyzers from one.

Duplication goes through `Module1.dvy`, which takes the source module's name and a flag choosing between the setup and the trigger program. It opens a modal window with a `CheckedListBox` of the other modules and acts on the checked ones once the user confirms. Nothing pins down what reaches a checked module, so I want a test that drives that window the way a user would. I also want the copied state to be readable from the outside.

To drive a modal dialog from a test, I hook `Application.Idle`. While the modal loop runs, the handler finds the first open form that is modal and visible, checks item 0 of its single `CheckedListBox`, and sets `DialogResult.OK`. If no such form is open yet, it returns and waits for the next idle tick. The handler has to be unhooked in a finally block so it cannot leak into other tests. I set up two LA-136 instruments. "From" gets a memory depth of 2048, a trigger position of 30, a value of 7 in slot 1 of its module setup composite cell, and a trigger with one state "Main". That state holds one clause with an "A0 = 1" event and a "Trigger" action. "To" starts with an empty trigger.

For the setup path, I assert that the target's memory depth becomes 2048 and its setup cell holds 7. The trigger position should read 30. I want to read the position through the public object model, as the data source trigger of `Source<ILAModule>("To").GetTriggerObject()`, rather than only through the native cell. That means `LATrigger` has to implement `IDataSourceTrigger` and expose a `Position`. The getter reads `LAInstrument_TriggerPositionCell` of the module's instrument. The setter writes that cell inside a `GblBeginTransaction`/`GblEndTransaction` pair, with the end call in a finally block, so it follows the other writers' transaction pattern. The key edge case here is that copying the setup must not touch the trigger program, so the target still has zero states afterwards.

For the trigger path, the copy must be deep. I check the public count first: the first state has one clause. Then I walk the native structure. The copied state is labelled "Main". The copied clause is a different object from the source clause, and its `m_pTrigger` points to the destination trigger. If the clause were shared, or its owner still pointed at "From", editing one module would corrupt the other. The event and action resources must also carry their definitions, "A0 = 1" and "Trigger". This checks that the resource arrays were cloned rather than left empty.

`GetStatusMessages` should find the instrument's LA configuration through `LAConfig.FromInstrument` instead of calling `CellMapper.GetAssociatedObject` itself. That probably keeps one lookup rule for the instrument-to-configuration mapping, since the duplication path works on instruments it may not have opened directly. Whether any other callers still do the raw mapper lookup needs a look. I also need to check that `FromInstrument` returns null when nothing is mapped, because `GetStatusMessages` relies on that for its null result.

One edge case remains. If the modal window never opens, the test would run without the Idle handler doing anything, and the assertions on "To" would then fail. That is the right failure. The test relies on "To" being the first, and here the only, entry in the list. It assumes the list excludes the source module, which is worth confirming in the dialog code.